Under Mono, picking an item from a shared button menu (report-type menu for the monthly and settlement fiscal reports, and the shipments menu) does nothing or crashes. This is because the ItemClicked handlers cannot tell which button opened the menu. These menus should run the correct report on Mono as they do on .NET, so the offline fiscal memory reports work on both runtimes.

The handlers cmsRodzajRaportu_ItemClicked and cmsWysylki_ItemClicked read the menu's SourceControl. They compare its Name against btnRozliczeniowyFM, btnNieudanePM and similar buttons to decide what to run. The menus are opened from button Click handlers with ContextMenuStrip.Show(button, point). Mono sets SourceControl only when the menu opens on a right click, so after a left-click Show it is null. The handlers then dereference null, or at best match nothing. I could try to infer the button from the item text, but the two menus are shared between buttons whose item texts overlap. A separate menu per button would mean reworking the designer.

So I want a small helper that stores the opening button in the menu's Tag and then calls Show. Every Show call on these shared menus goes through it, and both ItemClicked handlers cast Tag to Control instead of reading SourceControl. All the Show call sites need converting, including the offline-mode branches. Otherwise a stale Tag from an earlier opening would send the click to the wrong report. A test should drive the main window offline from a folder on disk, click btnOffRozliczeniowyFM and btnOffMiesiecznyFM, choose each menu position, and check the report headings that come back.